Several small layout helper methods in this script are cluttered with explicit casts to float on values that are already float parameters or fields. The noise makes the sizing math harder to read. The casts should go, and every computed value must stay exactly the same.

The four helpers, xfun, xdashfun, ydashfun and zfun, compute xval, xdashval, ydashval and zval from button width and height, page resolution and minscreen. Every parameter is declared float, so casts like (float)buttonwidth or (float)minscreen convert float to float and do nothing. In zfun, the product xval*ydashval is wrapped in (float). Going by how it is assigned, that product is probably already float, but I'll confirm the field types. If xval and ydashval are float, that cast is also redundant. Removing the casts leaves the arithmetic, operand order and division order unchanged, so results should match bit for bit.

I'm keeping the parentheses and formulas as they are so nothing about evaluation order can shift. Division-by-zero behaviour (buttonheight, pageres or xdashval at zero) is the same before and after. A test that feeds fixed inputs through the four helpers and compares the outputs before and after is enough to confirm nothing changes. No callers need updating.